The trailer wheel alignment script has some noise that makes it harder to read and maintain. It has an explicit empty public constructor, and it casts an int to float by hand where the conversion happens anyway. I want it tidied to match our other MonoBehaviour scripts, with no change in how the wheels behave.

Right now trailerWheelAlignment declares an empty public parameterless constructor. That does nothing the compiler's default constructor wouldn't already do, and Unity creates MonoBehaviours itself anyway, so the declaration is dead weight. In FixedUpdate, the mesh rotation is built from the collider's rotation times Quaternion.Euler(RotationValue, steerAngle, (float)wheelRotation). wheelRotation is an int, and C# converts int to float implicitly for that parameter, so the explicit cast adds nothing. Dropping both keeps the compiled behaviour identical: same default construction, same Euler values, same Start logic for the 180 degree roll on "Fr"/"Rr" wheels.

The same pattern appears in wheelBoardAlignment, hitSomething, setMass and touchInput, so I'm cleaning those the same way. In touchInput I'm also renaming the loop counter num to i. This is purely cosmetic, so there is nothing new to test. The check is that the project still compiles and the trailer wheels still spin and steer as before.